The timestamp conversion and formatting helpers in the Prirorio.Services namespace are hard to read because their locals carry meaningless names like t1, t2, tmp and x. In FormatTimestamp, the variable that holds the finished string is called "formatter", which suggests it formats something. Anyone checking the unit conversions between device ticks and the global timeline has to work out what each intermediate value means. The locals should be renamed so each name says what the value is. Behaviour, results and public signatures must stay exactly as they are.

ToGlobalTs subtracts deviceFirstTs from ts, which gives the ticks elapsed since the device's first timestamp. It then divides by tsResolution as a double, which gives seconds, and multiplies by GlobalTsResolution before truncating to long. ToDeviceSpecificTs does the reverse. It computes deviceTsResolution / GlobalTsResolution, which is device ticks per global tick, scales globalTs by that, truncates, and adds deviceFirstTs back. The arithmetic is right; only the names hide it. I plan to use elapsedTicks, elapsedSeconds and ticksPerGlobalTick, which describe the units. Calling the second step "seconds" assumes tsResolution is ticks per second. The division implies that, but I should probably check it against the doc comment or the callers before I commit to the name.

In FormatTimestamp, "formatter" actually holds the resulting string in all three branches: above 1000 fps, above 100 fps, and otherwise. It is then returned. I'm renaming it to "formatted". I'm keeping the parameter spelled "lenght" even though it is misspelled. Callers that pass arguments by name would break if I changed it, and it is outside this cleanup anyway.

I'm doing this as plain local renames, not by extracting helpers or restructuring. The goal is only readability, and keeping every expression and cast identical guarantees there is no change in behaviour. That matters most for the truncating casts to long and for the order of the double operations. Those decide rounding at tick boundaries, so I must not reorder or merge any step. The +5 ms rounding in the low-frame-rate branch and the extra tenths-of-a-millisecond digit above 1000 fps also stay untouched.

All of these are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. If coverage is thin, it is worth pinning a few round-trip cases: ToGlobalTs followed by ToDeviceSpecificTs with non-zero deviceFirstTs and mismatched resolutions. I would also pin FormatTimestamp outputs at frame rates in each of its three branches, including the invalid-ms path.